The DataTable held by each POG_TableConfig (the DATA and SYNC sides of a PogTableInfo) is exposed under the name XXXXDataTable. It reads like a leftover placeholder, it confuses anyone reading the synchronizer or the tests, and it shows up in every read, write, lookup and MD5 routine. I want it renamed to a plain, descriptive name that matches what it is, used the same way across the synchronizer and the test suite. Behaviour must not change: same tables read and written, same row lookups, same hashing.

Right now every PogTableInfo holds two POG_TableConfig instances, DATA and SYNC. Both are initialised with empty column dictionaries and a new DataTable(TableName) stored in a member called XXXXDataTable. Everything that works with rows goes through that member. Datatable_SYNC_Read and Datatable_DATA_Read assign the result of DB.ReadTable to it. DBISMD5Actualize and DBDictionaryActualize_default loop over its Rows. The copy and update helpers call NewRow, Rows.Add and Select on it with filters escaped by EscapeFilterValue. DBSyncDataTableAddRow and DBSyncDataTableEditRow do the same on the SYNC side, and the local sales order code walks the rows of two other tables.

The name carries no meaning, and the XXXX prefix looks like a marker someone forgot to clean up. No member of POG_TableConfig appears to hold it apart from another table, so a descriptive name costs nothing. I'm choosing DataTable because it says exactly what the member is. In C# a member may share its name with its type. Inside POG_TableConfig, and in any file that imports System.Data, expressions like new DataTable(TableName) still resolve to the type. SYNC.DataTable and DATA.DataTable resolve to the member because they go through an instance.

I considered keeping the old member as an obsolete alias that forwards to the new one. I'm rejecting that. Every caller is inside this solution, in the synchronizer and the tests, so a clean rename with no compatibility shim is simpler and leaves no second name around. I also thought about wrapping the table behind methods, but that changes far more than the naming problem calls for.

One edge case is the object initialiser: `DataTable = new DataTable(TableName)` has to parse with the member on the left and the type on the right, and that is fine. Inside the table class, inner expressions such as Type.GetTypeCode(DATA.DataTable.Columns[_key].DataType) keep exactly the same meaning. The filter strings passed to Select do not change, and neither do the evidioid, isid, evidiomd5 and ismd5 columns. There is no runtime behaviour to break, only compile-time references.

What else has to change: the declaration in POG_TableConfig itself, wherever that lives, and every caller. The synchronizer loop that reads Rows.Count into the x, x2 and i1 through i3 counters and iterates SYNC rows needs updating, and so do the test helpers. Those are WriteAndReadBack, the VAT code seeding, Fill, the generic row inserter that calls AcceptChanges, and the DeleteTable test that invokes it by reflection. DBUniversal and the DB.WriteTable and ReadTable plumbing probably reference the member too, so I'll search the whole solution for XXXXDataTable. Reflection is worth checking. The DeleteTable test looks up a method by name, not the member, but any code that looks up this member by string would quietly break, so I need to grep for the literal name as well.

For tests, the existing suite is the safety net. The round trip through DB.WriteTable and DB.ReadTable via the DATA table should keep passing. So should the selection by evidioid, and the DeleteTable case that leaves only evidioid "2" with extid "BAL". A clean build plus a green run is the main proof. I don't plan a new test, because nothing observable changes. I'll just confirm no reference to the old name is left anywhere.